The date/time element code calls a shared base helper under the opaque name `jll`, so nobody reading it can tell what happens when the element is inactive. The comment above the call is also wrong: it says only the day of week is worked out from `timeValues`, when the helper actually refills the time values from the system clock. The call sites should say plainly what they do and the comment should match the behaviour, with no change in behaviour.

In both places where the element updates its time, the guard is the same. When the element is not active and its style is neither 7 nor `ScalarCodeThirtyTwo`, it passes `timeValues` and a `ShortWrapper` around `dayOfWeek` to `ctx.Visuelembase.jll`, then reads `dayOfWeek` back. The first site then deep-copies `timeValues` into `State.TimerState`. The second site also sets `valueChanged = true`. The existing comment describes this as deriving the day of week, but the values object is itself filled from the clock, so the comment misleads. I'm renaming the helper to `GetSystemTime` and rewriting the comment: inactive date styles read the system clock, while durations of style 7 or dxw keep their value.

A pure rename keeps every argument, the guard and the out-parameter handling exactly as they are, so the risk stays low. Adding a wrapper around `jll` would leave two names for one thing, so I won't do that. The definition in the base must be renamed together with every caller. One caller in the base's text-formatting code is already known, and the rest of the project still needs a search so nothing is left calling `jll`. Nearby opaque names like `Cc` and `arm` are getting the same treatment.

Tests should show the behaviour is unchanged. An inactive element with a date style should get clock values and a day of week, and the second site should still flag `valueChanged`. Style 7 and `ScalarCodeThirtyTwo` elements should keep their stored values.